When a string drawn on a PDF page has an empty line in it, such as "Hello\n\nWorld", the blank line takes up no space. "World" ends up one line below "Hello" when it should be two. Blank lines should advance the text by a full line height like any other line, so multi-line layout matches what the caller wrote.

The line-building loop splits the text on '\n' and keeps the previous line's encoded output in text2. It starts text2 as "" and uses "" as the sign that nothing came before. So when a line encodes to an empty string, as a blank line does, the next pass thinks it is at the first line. It skips appending that line with " 1 TL T*\n", and the newline never happens. The bug is that one value means two things: "no line yet" and "an empty line". I'll start text2 at null and test for null, so only the real first line is skipped and an empty line still emits its T* advance. Trimming blank lines earlier would not help, because blank lines are exactly what we need to keep.

The existing DejaVu Sans test draws "Hello\nWorld" at size 20 and expects "World" one em lower. I'll change the input to "Hello\n\nWorld" and expect "World" near y=80, which is two ems below the top at 40, while "Hello" stays at 30,40. That pins down that the blank line counts.